The method that rebuilds a table from JSON rows on the backup connection starts with a pile of local declarations, most of which are never used. It also takes the table name through a needless round trip: a string is turned into a JsonData and then back into a string. This makes the method hard to read and review. I want the start of the method reduced to only what it needs: the table name and the row data. Table creation, the drop-if-exists check and the inserts must behave exactly as before.

Today the method declares `value`, `values`, `spname`, `fieldname`, `fieldvalue`, `values_fieldvalue`, `isOutPut`, `output` and `type`, and passes all of them except `value` and `values_fieldvalue` to `GetString_JsonData_Type7`. After that call it only uses two results. The string `fieldvalue` is cast to `JsonData`, and `ToString()` on it is written into `spname`. That overwrites whatever the helper returned in its own `spname` slot. `values` is copied into `values_fieldvalue`, which then drives the column list and the insert loop. The other outputs are dead.

I plan to rely on C# 7 out-variable declarations and discards. I keep only the second out slot, typed as a string and named `name`, plus the third, `values`. Every other slot becomes `_`. `name` then replaces `spname` as the command text and the source of the bracketed `tableName`. `values` replaces `values_fieldvalue` in the `values[0]` key loop, the `values.Count` bound and `values[i]`. I keep the slot that supplies the name rather than the helper's fourth output. The current code already discards that fourth value by overwriting it, so reading it now would change which value names the table.

The one equivalence I need to confirm is that converting a string to JsonData and calling ToString gives back the same string. With LitJson-style JsonData it probably does. I should still check this for a null value, where the old cast might have thrown or produced something other than a null `name`. A test should pass a JSON payload with a known table name and a few rows. It should then confirm that the table is created with an identity `TableId` and one nvarchar(max) column per key of the first row. It should also check that the names are escaped with brackets and that every row is inserted, for a fresh table and for one that already exists.